The multiplayer intro menu code still carries idioms from an older scripting style, and they make it harder to read than it needs to be. Message parsing takes the delimiter as the first character of a one-character string. Variables have vague names such as data1 and tag1, and MenuState copies its argument into a local before comparing it. I'd like this class cleaned up to plain, idiomatic C#, to match the similar cleanup happening in the other scripts. Behaviour must not change at all: the same messages should parse the same way and the same menu states should trigger.

Right now HostMessage and ClientMessage decode the UTF-8 payload and call Split with the argument ";"[0]. That indexes a string to get the char ';', which works but reads oddly. ClientMessage also stores the decoded text in a variable named data1 before splitting it into data. MenuState assigns its state parameter to tag1 and then checks tag1 against "WaitForPlayers", "SelectTrack", "WaitForStart", "ResetMenu" and "Invite". None of this is a bug. It's noise, and the same patterns are being replaced in LiveScore, CustomCreator and TestText, so this class should follow.

I'll pass the char literal ';' straight to Split. That is exactly the same overload with the same character, so splitting doesn't change, including empty fields and messages that contain no semicolon. In ClientMessage I'll rename data1 to str so it matches HostMessage. In MenuState I'll drop tag1 and compare state directly. Each branch still returns after its work, so the order of the checks and the effects stay the same. I considered turning the if chain into a switch. I'm keeping it as ifs because this pass is meant to be a narrow rename-and-literal cleanup, not a restructuring.

Edge cases are the ones that already exist. A message with fewer fields than an index expects would fail the same way before and after, and I'm not taking that on here. Nothing else in the class should need touching, though other handlers probably still use the old split idiom and are worth a look. A useful test sends a "allReady" message from LiveScore.host to ClientMessage and checks that ready becomes true. It should also confirm that each MenuState string still toggles the same menu objects as before.